When this trading panel is opened before any trading account is selected, it immediately requests new-stock matches and IPO applications using the selected account. With no selection this fails, and so does the quota lookup when the selected account is cleared. The panel should instead open cleanly with no account and simply skip those account-dependent steps.

Today the constructor subscribes to the order-report events and then calls RequestsNewStockMatch and RequestApplyingNewIPO unconditionally. Both read SelectedTraSecFund.Content. Because no account event can have arrived yet, a panel built with no selection dereferences null. The setter for the selected account has a similar gap. After building IPOList from eligible offerings, it only checks that the list is non-empty before looking up each offering's quota per destination for the newly selected account. If value is null, meaning the selection was cleared, that lookup probably runs against a missing account.

I'll guard both spots directly. In the constructor I'll send the two requests only when SelectedTraSecFund is non-null. In the setter I'll add value != null to the existing condition, so a null account leaves IPOList as it was, the same way an empty offering list already does. I'm not fetching anything on the later selection here, and whether the setter re-requests matches is worth checking separately. I'll update the comments to say this. Tests should build the panel with no selection and check that nothing throws and no request is sent, then set the account to null with offerings present and check that IPOList is unchanged.